The test classes for the client and for the plugin jobs each keep their own copies of the canned API bodies for "in process" and "paid". The copies have already drifted: the plugin tests' paid body has no amount, while the client tests' body includes one. Scripted answers describe what the fake API returns, so every test class should use one shared definition that lives with the scripted peer. A change to the API's response shape would then be made in one place, and the test classes could not quietly disagree about it.

Right now YooKassaClientTests declares two private constants. InProcess is status 0 with a one-second poll interval. Paid is status 1 with a null poll interval and an amount of "10.00". PluginJobTests declares constants with the same names. Its InProcess is identical, but its Paid has no amount field. Both classes pass these strings to ScriptedPeer.Answer, which queues a status code and a body for the listener to return. So the fixtures describe what the peer says, yet each consumer owns them. That is how they drifted apart.

The obvious home for them is ScriptedPeer itself, next to the ApiKey constant that the client tests already read as ScriptedPeer.ApiKey. I'll make InProcess and Paid public constants there. Since the class is internal, they stay inside the test assembly. I'll drop the private copies from both test classes and qualify every use as ScriptedPeer.InProcess and ScriptedPeer.Paid. I considered a separate static fixtures class or a shared base class for the tests. A base class would tie two unrelated fixtures together: one builds a YooKassaClient, the other a PluginHost. A separate class would split the peer's vocabulary from the peer. Keeping the bodies on the peer matches the ApiKey precedent.

The one thing to settle is which Paid wins. I'll keep the client tests' version with the amount, because it is the fuller, more realistic body, and a test that reads the amount from the response needs it. That means the plugin tests now get an amount of "10.00" on a paid answer, even where the order is 1500. This still needs a look in the plugin job code. If anything there compares the returned amount with the order sum, or logs or stores it, those tests could start behaving differently. If it only reads the status and poll interval, nothing changes. I'll check before relying on it.

Other uses are all call-site renames. The client tests use Paid in the retry test, in the status-rules test, and in the polling test. They use InProcess in creation, polling and timeout. The plugin tests use both in the pay-success test and InProcess in the cancellation-queue test. The status-rules test also builds inline bodies for status 2 and for an amount-only body. Those are one-off malformed cases, so they stay inline.

No new test is needed; this is a fixture refactor. The existing tests are the check. The client tests should behave exactly as before, since their strings are unchanged. For the plugin tests, both the Pay success path and the timeout-then-queue-for-cancellation path should still pass with the shared bodies. That confirms the extra amount field doesn't matter to the plugin.